On the driver profile screen, deleting the profile photo or coming back to the screen from another page can crash the app. Both paths call the user settings store and the identity service, for example to reload the driver profile. If either call throws, for instance when the network drops, nothing catches the error. These failures should be reported through the app's usual exception handling instead. The user should stay on a working profile screen rather than losing the app.

Two paths in this view model run async code with nothing to catch errors. The image preview's DeleteAction is an async lambda wrapped in a plain Action, so it behaves as async void. It clears the preview, updates and saves user settings, and ends by calling _identityService.GetDriverProfile. OnNavigatedTo, on back navigation, awaits _userSettingsManager.GetSettings and then GetDriverProfile. An exception in either has no awaiting caller to receive it, so it escapes on the synchronization context and probably takes the process down.

The fix is to wrap the full body of each path in try/catch and pass the exception to IExceptionHandler.Handle. That sends these failures through the same shared handling the rest of the app probably uses, rather than ad hoc dialogs. I'll add a readonly _exceptionHandler field and assign it in the constructor. The constructor body can refer to exceptionHandler, but I still need to confirm it is already a constructor parameter and that the container registers IExceptionHandler. No other file is meant to change.

In DeleteAction the try has to cover everything, not just the final profile fetch. The blob and settings calls in the middle can fail too, and a partial failure then leaves the preview already cleared. I accept that, since the aim is to avoid a crash, not to roll back. In OnNavigatedTo, base.OnNavigatedTo stays outside the try. Tests should mock GetDriverProfile (and GetSettings on back navigation) to throw, then check that the exception reaches Handle, nothing escapes, and DriverProfile keeps its previous value.